When a test class starts a new game while the opening "Will you do" question is showing, the reset answers Yes but does not wait for Controls to appear. Tests then rush into the menu too early. Each test class should be able to start from a new game that is ready to use, with no guards of its own.

In MiniGameTests, A_SailingRaceWonThenLostReturnsToTheStory answers the opening question itself before calling NewGame. It does this because NewGame only calls Choose("Yes") when the question contains "Will you do", and nothing then waits for CONTRLS to become visible. So the test calls its own private SayYes, which chooses Yes and waits on Player.Game().CONTRLS.Visible. That workaround belongs in the shared reset, not in one test. StoryTests also answers with a bare Choose("Yes") after NewGame and a check of the opening question, with no wait.

I'll move SayYes into the shared Choices module and have NewGame call it. Then the guard in the sailing test and the private copy can both go. StoryTests should use the shared SayYes as well, so its next Question() read sees the state after Controls appears. A test should confirm that NewGame starts cleanly whether or not the opening question is showing. That covers the case where the class before it ends at the question as well as the case where it ends elsewhere.